Code across the project reaches shared game state through several different entry points on Global: mInstance, Instance, GameInfo, UserInfo and _MainGameObject. Each is used for a mix of player data, formatting helpers and game data. In this file the user detail popup and KakaoImageUtil pull score formatting and the player's Kakao photo through mInstance. We want every caller to reach player data and utility helpers through one consistent, purpose-specific entry point. That makes ownership clear and lets the old catch-all accessors be retired.

Right now UserDetailInfoScript formats the this-week and all-time high scores with Global.mInstance.AddComaString. KakaoImageUtil checks Global.mInstance.MyKakaoInfo.isImageDownloadComplete() and passes MyKakaoInfo.Photo to ChangeKakaoImage, with true when the download is complete; only the first of its two checks passes false otherwise. The problem is that Global exposes several overlapping accessors. Other files use Global.Instance, Global.GameInfo, Global.UserInfo and Global._MainGameObject for the same sorts of things. The comma helper, for example, is reached through three different roots.

I'm moving this file onto the split accessors used elsewhere. Formatting goes through Global.Util, and the local player's data, including the Kakao photo and its download state, goes through Global.Player. I'm not adding a MyKakaoInfo-style sub-object on Player. Player itself should answer isImageDownloadComplete() and Photo, the same way RankChangeHandler and RankScoreMgr read Player.Photo and Player.UserID. That assumes Player actually carries those members, which I still need to confirm. The logic must not change. The IsPlayer branch still picks the true or false flag from the download state. The non-player branch, which uses the friend's info, is left alone. Other callers of mInstance and MyKakaoInfo probably remain in files I haven't touched yet, and they need the same pass before the old accessors can go. A test should check that the player's own avatar still loads, and switches to the downloaded image once it's ready. It should also check that score labels keep their comma grouping.